Dates with separators, such as "05/28/2024", "28-May-2024" or "2024-05-28", never match any of the date format groups, so date columns are not recognized. Each group should parse its dates and report the right format number.

In the nested loop, each candidate pattern is built by joining dateFormats[d] and timeFormats[t]. The "{0}" separator slot in the DateFormats entries is never filled, so the parser treats "{0}" as literal text. No real date contains those characters, so every value with a separator fails. Per the TryParseDates test, the values being parsed have '-' turned into '/', so the slot should hold '/'. I'll run the joined pattern through string.Format with '/'. That fills the slot once for each date and time pair in the place where patterns are built, and it leaves the tables untouched. Probably any braces in the time formats need a check, because string.Format would now read them as placeholders. The doc comment also has to change: it should say the slot is filled with '/', not that it stays literal.

A test should call SelectDateFormat on "05/28/2024" and expect format 0. It should expect format 2 for "28-May-2024", and format 3 for "2024-05-28" with the correct day. Text that is not a date should return false with format -1. TryParseDates should report the index of the first value that breaks the fitting pattern. It should also show the earlier values rewritten with '/'.